The workstation test harness closes every message box the workstation shows, which amounts to answering OK or No. Some flows ask a Yes/No question and only do their work on Yes, such as updating the Z Down of a sequence's pins after saving it. Tests need a way to answer Yes, so they can drive those flows end to end through the real UI handler.

Right now RunWorkstation starts a 200 ms timer that finds every open form whose type name is "MessageBoxForm" and calls Close on it. For an OK box that is fine. For a Yes/No question, closing it never gives a Yes. That is why the Sequence Z Down test currently skips the button handler and runs the UPDATE statement on Pins directly. I want that test to call btnSaveSeqZDown_Click on the prober form and have the question answered Yes.

I'll add a shared switch, AnswerYes, that a test sets around the one call that should be answered Yes. When it is set, the timer looks for a button with the text "Yes" on the box and presses it with PerformClick. If there is no such button, or the switch is off, the box is closed as before, so other tests see no change. A switch is simpler than passing a callback through RunWorkstation, and it can be set from inside a BeginInvoke on the prober. The caller must clear it in a Finally block. Matching on the literal text "Yes" probably works only with English button captions, so that still needs a check. The test should confirm that the pins of the sequence get the new Z Down.